When two documents are uploaded in a live class at the same time, only the most recently started upload row receives transcoding notifications, so the earlier row never finishes. Every uploading file's row should get the global transcoding notifications and complete on its own.

Right now RegiterTransCodingCallBack passes each caller's delegate straight to NIM.DocTransition.DocTransApi.RegisterNotifyCallback. That SDK call probably holds a single callback, so each new registration replaces the previous one. With two uploads in flight, each row registers its own callback, and the first row is silently dropped from the notification list. My plan is to keep a static combined DocTransDelegate in this class and add each cb to it. Before adding, I remove the same cb, so a caller that registers twice is not invoked twice. I then hand the whole combined delegate to the SDK. I prefer this to a dispatcher keyed by file id because it keeps the existing signature, and callers need no changes.

This has consequences. Every registered callback now sees every file's notifications, so each row's handler must ignore ids that aren't its own. I still need to check that it does. Nothing here removes callbacks, so finished rows stay subscribed. The comment should say the notification is global. A test should upload two documents concurrently and assert that each row reaches its transcoded and downloaded state independently.